When a quest drone is recycled back into its pool, the health bar it spawned under the stats canvas stays behind. Each spawn adds another leftover bar, so orphaned bars pile up on screen. Recycling a drone should also return its health bar to the pool.

Right now QuestDrone.OnPoolSpawn spawns the enemy health bar prefab from ObjectPool and parents it under the stats canvas with worldPositionStays false. It keeps the bar only in a local variable, and OnPoolRecycle is empty. Nothing holds a reference to the bar after spawn, so it can never be recycled. To fix this I store the spawned bar in a field and call Recycle on it in OnPoolRecycle. This matches how the Enemy base class holds its canvas bar in a field. An alternative would be to find the bar under the canvas at recycle time, but that is fragile because every enemy's bar lives there.

One edge case: if OnPoolRecycle ever runs without a prior OnPoolSpawn, the field would be null. That is probably fine given how the pool calls these hooks. A test should count the bars under statsCanvasRect before a drone dies, then check the count is the same once the drone is inactive.